Two config problems need fixing. The high-performance mode setting has no effect: callers always see it on, whatever the user chooses or Config.dat holds. Separately, a new note can be given a key that a note in the trash already uses. Both should behave correctly.

Today the IsHighPaformanceMode getter returns true outright, while the setter writes BrireNoConfigData.isHighPaformanceMode and that field goes to Config.dat. The saved value and what callers see can therefore differ, and any settings UI that reads the property would always show the mode as on. The fix is for the getter to return the stored field, so the setter and loader decide the value.

In the trash-loading code, the trash gets Key = -1 so that LoadXml reads its own data, but the return value of LoadXml is thrown away. So trash keys never raise maxHusenKey. If a trashed note has a key above every live key, a new note can reuse that key. I take the maximum of maxHusenKey and that return value, the same way other keys raise it, rather than rescanning the trash. A test should cover two things. First, a trash key above every live key ends up raising maxHusenKey. Second, the getter returns false after the property is set to false.